The SQL helpers that return rows as typed objects carry their own mapping from a DataTable to objects. It matches columns to properties or fields by name, falls back to a column named by a DataMember attribute, and converts values. Recordset reads already map rows to objects another way, so the same entity can come back filled differently depending on which path read it. The SQL helpers should fill objects exactly as a recordset read of the same table does, so that there is one mapping behaviour to rely on and maintain.

Today ComoObjetos walks every row of the DataTable and creates a new T for each. For every column it looks for a property of that name, ignoring case and including non-public members. If none exists it asks PropriedadeDoDataMember for a property whose DataMember attribute names the column. If neither writable property is found it tries a field. Values go through ConverteValor, which turns DBNull into the type's default, handles enums through Enum.ToObject, and otherwise calls Convert.ChangeType with the invariant culture. All of this is a second copy of logic that DAORecordset.AsEnumerable already carries for recordset reads. The two copies can drift apart in how they match names, read DataMember, or convert nulls and enums.

The cleanest fix is to stop keeping the copy: wrap the table in a DAORecordset and return AsEnumerable(Of T)() materialised with ToList. Calling ToList keeps the old eager result, so callers of the public overloads that feed supLeTabela into ComoObjetos still get a fully built list rather than a lazy sequence over the table. I could instead leave ComoObjetos as it is and make the recordset call it, but ComoObjetos is Private to this module and the recordset is the wider API. Making the recordset the source of truth is the smaller move.

PropriedadeDoDataMember is Friend, so other code in the project may call it. I need to search for callers before deleting it along with ConverteValor. If anything uses it, that caller either moves to the recordset's equivalent or the function stays. I also have to check that DAORecordset has a constructor taking a DataTable and an AsEnumerable whose generic constraint accepts T As New. Its matching has to cover what the old code did: case-insensitive names, non-public members, fields, DataMember names, DBNull into non-nullable value types, and enums. Where it differs, behaviour changes for existing callers. The imports for BindingFlags and CultureInfo may become unused.

Tests should read one table both through the SQL helper and through a recordset and compare the objects. The table needs a nullable and a non-nullable column holding DBNull, an enum column, a column that differs from its property only by case, a column matched only through DataMember, and one that maps to a field. The result should also be a list that can be enumerated more than once.